The IP address box accepts Shift with a digit key: pressing Shift+1 is handled as if it were an ordinary digit instead of being refused. Shifted keys should be rejected so the address text stays unchanged and only valid octet input gets in.

The guard before the octet handling reads !e.Shift || e.KeyCode != Keys.Decimal || e.KeyCode != Keys.OemPeriod. A KeyCode cannot equal both Decimal and OemPeriod, so at least one of the inequalities always holds and the whole condition is always true. The Shift test therefore never applies, and a shifted digit such as Shift+D1 ('!') goes into the same path as a plain digit. The comment suggests the aim was to let period and decimal be inserted by the mask. I could rewrite the chain with && to match that comment, but unshifted period and decimal keys should stay in this branch. That way they move the cursor past a period using the octet bounds it works out. So the condition becomes just !e.Shift, and the comment is changed to say this.

What happens to a shifted key now depends on the branch taken when the condition is false. I still need to check that it suppresses the key and does not let it through. Shift with the period key is refused too, which seems right. The test should put the caret at 0, type Shift+D1 with '!', and assert that the text is still 192.168.1.100.